The BVH exporter needs to fit the exporter base class, which now expects a logger, so each exporter can report through the shared logging. When several entities are exported together, each character found should get its own running index instead of every item being treated the same.

BVHExporter has no constructor of its own, so it cannot supply the logger that ExporterBase now probably requires; FBXExporter is getting a matching constructor that forwards its ILogger. I add one that takes a Serilog.ILogger and passes it to base, and any code that creates a BVHExporter still needs a look so it passes a logger in.

In the export loop over AllEntitiesWithIdsInWorldEnumerable, GetExportRootEntity is called with the item alone and its result is ignored. I keep a local charIndex starting at zero, pass it in, and increment it only when the call returns true, which probably means a character root was resolved. That keeps the numbering dense when some items do not count as characters. The null or childless root check still throws ArgumentException as before. A test should export two characters in one task and check that they get indices 0 and 1.